The demo renders with no working depth sorting: near surfaces don't reliably hide farther ones, because the perspective set up when the engine initialises leaves every point at the same depth. Depth should order geometry correctly, and a test should catch any regression.

During initialisation the engine selects the projection matrix, loads identity and calls gluPerspective with a near plane of 0 and a far plane of 4000. With zNear at 0, the projection's z-translation term (element 14) is zero and element 10 is -1. After the perspective divide, every eye-space depth therefore maps to the same normalized depth of 1, and the depth test cannot tell near from far. The fix is to give gluPerspective a positive near plane. I'm choosing 1 rather than something tiny, since depth precision worsens as zNear approaches zero, and the far plane stays at 4000.

The existing engine test should pin this down. After Init, it can read GL_PROJECTION_MATRIX back from Mesa's libGL through a P/Invoke of glGetDoublev. It then projects eye-space z of -2 and -100, dividing by w, which is 2 and 100, and asserts that the nearer point comes out strictly smaller. With zNear at 0 the two values are equal, so the test fails.